When an offline-created referral is linked to a known client whose relationships collection is null, a carer contact that was saved locally while offline should end up on the known client. Today that merge can fail or drop the contact, so offline work is lost.

LinkFromUnknownClient on the known referral probably merges locally saved relationships from the offline client into the known Client.Relationships. If that collection is null, the merge likely dereferences it or skips it, so the contact never arrives. I only add a test here: a known referral from Fixture.Referral with a ClientModel whose Relationships is null, and an offline IATReferralModel carrying one RelationshipModel of type "Carer" with IsLocalSaved set. I pass nulls for the other dependencies and a FakeAnalytics, which assumes the merge path doesn't need them. That is worth checking against the method.

The test should pin down that afterwards the known client has exactly one relationship, and that it is the very same instance as the offline contact. It should not be a copy. I use Assert.Single inside Assert.Same for that. If the method currently fails this, the fix in LinkFromUnknownClient is to start an empty list when Relationships is null before appending.